The background quad is hardcoded to 960x544. On a viewport of any other size it either fails to cover the screen or spills past it. The background should fill the actual viewport, whatever its dimensions. A small cleanup is also wanted in the "don't submit" challenge handler.

When the scene is built, background.Quad.S is set to a literal Vector2(960, 544). The comment just after it says the layout works in a fixed 960x544 space scaled to the real viewport, so the background only matches when the viewport happens to be that size. I want the quad sized from the width and height values this code already has in scope, so the background follows the real screen. I still need to check how width and height are derived and that they are set before this point. A test should check that on a non-960x544 viewport the background quad's size equals the viewport's size and that no edges are left uncovered.

ChallengeDontSubmitAction stores "Player" in a local temp only to pass it once to HighScores.updateChallenge. I'll pass the literal directly. Behaviour stays the same: the same 1000000 deaths value and the same name get saved inside the lock on ball.